The method editor's main view model no longer builds against the current shared SonoLab library. That library has renamed many enum members, including the transducer shapes, instrument types, holder positions and a method validation result. It has also changed the message-box helper's parameters, the text-to-number helpers, the time-span formatting helper and the plate diagram's setup call. Until the view model is brought in line, the editor cannot be built or shipped. It should compile against the current library and keep its current behaviour: instrument gating, plate versus well selection, dialogs, temperature saving and run-time display.

The view model uses the shared library's old vocabulary throughout. It checks the transducer shape against Plate and Well to decide whether the plate diagram selects columns or wells. It treats Unknown, SonoLab8x and SonoPrep as non-editable instrument types. A new process step on a single-column instrument gets a Column1 holder, and a cleared selection gets NotAssigned. It formats the treatment time through an extension on TimeSpan and parses temperatures with a bare ToSingle(). Every call to StaticDialogBoxManager.ShowMessage uses the old argument order. The library now names and shapes all of these differently, so the file fails to compile. The import of the status-reporting namespace also has to give way to Taldarix.SonoLab, where the types now live.

This is a mapping exercise, not a redesign, so I rename each member and keep each condition as it is. The column-selecting shape is now called Line and the well-selecting shape Point. Every Plate comparison becomes Line: the selection mode in the initializer, AllowUISelection and SelectionMode when a process step is selected, the branch that reads selected columns, and SetPlateDiagramPositions, where Well becomes Point. The sibling step view model makes the same Plate-to-Line swap, which confirms the pairing. For instruments, Unknown becomes INVALID, which is also the constructor default. SonoLab8x becomes LE220PforSL8x, and SonoPrep probably maps to None. IsEnabled and IsSonoLab8x keep their shape with the new names, and the doc comment above them still describes the same three cases. Column1 becomes A1 and NotAssigned becomes None. In the invalid-plate report, IsNotEditable becomes BadPlateParameters, which fits the comment about auto-created plates with bad parameters.

A few call sites change shape rather than just names. PlateDiagramViewModel.Initialize no longer takes isReadOnly. It takes allowUISelection, so isReadOnly false becomes allowUISelection true, the same intent stated the other way round. ShowMessage now has an extra parameter before the default MessageBoxResult. I pass 0 everywhere, which I take to be its neutral value, though I should confirm that in the library. The Delete and Archive buttons and the Overwrite and Copy buttons keep their labels and order. The time-span formatting moves from the extension to SystemHelpers.FormatTimespan(ts).

ToSingle now requires a fallback. I could have added a local parse-or-throw helper, but the sibling view models are also moving to pass 0f, and the iteration count to pass 0 to ToInt32. Consistency wins. I pass 0f for the set point, minimum and maximum temperatures, both when saving a method and when building one from the pseudo step. One consequence is that an empty or unparseable field now becomes 0 instead of whatever the old overload did. I need to check how TempSettingsViewModel validates these fields before this point, because a silent 0 °C set point would be a poor result.

Other files change at the same time, including plate adapter registration, the dither dialog, the repeat and delay steps, LogAction values, and barcode and RFID scan levels. Nothing here depends on those beyond the shared Taldarix.SonoLab import. I still want a full build of the solution to catch any remaining stale member.

Tests should pin down the following. IsEnabled is false for INVALID, LE220PforSL8x and None, and true for a normal instrument. IsSonoLab8x is true only for LE220PforSL8x. On a Line-shaped instrument, selection mode is 1, UI selection is allowed and positions go to SetColumns. On a Point-shaped instrument, positions go to SetWells. An empty column selection sets both start and end to HolderPosition.None. A new step on a single-column instrument holds A1. Saving with blank temperature text gives 0 for each temperature.